When a response message body arrives over the pipe, only part of it may be read if the data comes in pieces. The rest of the buffer stays unfilled and the message is corrupted. Message bodies should always be read in full, and the failure should be reported clearly if the pipe stops delivering data partway.

Right now, after the header is processed, the body is fetched with a single pipe.Read into responsePipeMessage.Message for Header.MessageLength bytes, and the return value is ignored. Stream.Read may return fewer bytes than requested, and pipes commonly do this when a large message is split across writes or buffers. When that happens, the remaining bytes stay at their initial contents. The rest of the data is left in the pipe, so the next header read desynchronizes as well. Nothing signals the problem.

I'll loop until totalRead reaches MessageLength, passing the offset and the remaining count each time. If a read returns zero or less, the other end has closed, so I throw ApplicationException("Pipe not readable") instead of spinning forever. That message probably matches the wording used elsewhere in this code for an unusable pipe, which is worth a quick check. The header read probably has the same weakness and needs a look. A test should feed a stream that hands back data in small chunks and assert that the full body arrives intact. A second test should close the stream mid-body and expect the exception.